The 2000 ms cap on a single allocation poll appears as a bare literal in many places: the handover path, the transport defaults, the argument range check, the pending-budget retry and AllocateServerAsync's first poll. These copies can drift apart. The cap should be defined once so every call site agrees on it.

In the connection loop, when there is a handover budget, the first poll limit passed to AllocateServerAsync is clamped with Math.Min(2000, effectiveRemaining()) and floored at 1. Without a budget it is a plain 2000. The same 2000 is the default for waitMilliseconds in PcAllocationTransport, the upper bound its ArgumentOutOfRangeException check enforces, the per-retry cap in the pending budget, and the default of firstPollLimit. If one copy changes and another doesn't, the caller can pass a limit the transport rejects. I'm replacing each literal with PcAllocationDeadline.WaitMilliseconds, which sits beside the existing ResponseGate. A named constant works as a default parameter value, which a settings lookup would not.

The clamp logic stays the same. The 1 ms floor still applies, and the candidateAttempt CancelAfter arithmetic is separate and unchanged. A test should check that the limit computed from a handover budget never goes above the constant and never drops below 1. It should also check that the transport accepts exactly the constant and rejects the constant plus one.